The cash hunt time-limit list in HuntListStringCSV has a misleading name: "CashHuntCashTime" suggests it holds cash rather than the time allowed for a cash hunt. Give it a clear name that matches its sibling fields, and keep every place that reads it working.

HuntListStringCSV keeps one static list per CSV column for cash hunts. The time-limit column, which is filled from column index 6 by CreateItemList, is called CashHuntCashTime. The other fields, such as CashHuntKillQuantity and CashHuntMoney, read as "cash hunt" plus the thing they hold, so the extra "Cash" here makes it look like a money value. The fix is a pure rename to CashHuntTime. The column index and the loading stay as they are.

In MissionControl there are two readers. One sets huntObjectTime in the Hunt_type == 2 branch, and the other is the return value of HuntTimeLimit() for that same hunt type. Both index with cash_hunt_number - 1 and call Trim(). They need the same rename, with no change in what they do. Any other references to the old field elsewhere in the project still need a search, or the build breaks. No new test is needed. Compiling the project and checking that a cash hunt still shows its correct time limit is enough.